When the race ends, the winner is sometimes not named. This happens when the winning player has no lobby model, or when their slot number does not match their position in the players-in-level list. Whoever finishes first should always be recognised as the winner, whichever slot they occupy.

Right now SpawnPlayerModel looks up the CM_PlayerLobbyBar for playerIdx and returns early if the bar or its m_modelData is null. Only after that does it set m_Winner, by indexing PlayerManager.PlayerAgentsInLevel with playerIdx. That causes two problems. A winner without a lobby model is never recorded. And playerIdx is a player slot index, but PlayerAgentsInLevel is a list of agents whose order probably need not match slot numbers. A winner in slot 2 with only two players present would go out of range.

I'll move the winner assignment above the lobby-bar check, so it no longer depends on a model existing. I'll also resolve the winner with First(x => x.PlayerSlotIndex == playerIdx) rather than indexing by position. First still throws if no agent has that slot, which seems acceptable because a score only arrives for a kart that has a driver. A test should send SyncEndRace with the top score in kart2score while the other player sits in slot 2. It should then assert that the log names Bob and that the state reaches AfterLevel.